The DataSource properties in PelveBex declare their default value as a null typed as string, even though the property type is Object. Designers and serializers read that attribute, so the declared default should simply be null and match the property's type, with nothing else changing.

Two classes in PelveBex expose a DataSource property of type Object. Each carries RefreshProperties.Repaint, AttributeProvider(typeof(IListSource)), XmlIgnore and DefaultValue((string)null). The cast makes overload resolution pick the DefaultValueAttribute constructor that takes a string. The value it stores is still null, but the attribute's declared intent is a string default on an Object property. That is misleading, and code that inspects the attribute may reason about it inconsistently. Writing DefaultValue(null) still lets the compiler choose the string overload, since string is more specific than object for a null argument.

I am not changing the getters, the setters, or the other attributes. I keep both occurrences identical so the two classes stay in step. No other files change, and any similar DefaultValue((string)null) on Object-typed properties elsewhere probably deserves the same treatment; I'll search for it. A check worth adding is that the DefaultValueAttribute read by reflection from both DataSource properties has a null Value, so that designer reset and ShouldSerialize behaviour stay as they are.